The AutoCAD add-in crashes in two situations. When it is loaded with no document open, for example at startup, the load-time greeting fails because there is no active document. And when the LandXML command cannot find its support files, provinceOA.csv or CODICI1.TXT, on the support path, the lookup throws an AutoCAD runtime exception and the command aborts before its dialog opens. The add-in should load quietly with no document open. The dialog should still appear with an empty path whenever a support file is missing.

Right now the `ed` property reaches through `DocumentManager.MdiActiveDocument.Editor` with no null check. `Initialize` calls `ed.WriteMessage` immediately. If AutoCAD loads the assembly while no drawing is active, `MdiActiveDocument` is null and `Initialize` throws a null reference. I'll make the property null-propagating and make the greeting conditional. Skipping the message when there is no editor is acceptable, since it is only a courtesy banner.

The command looks up `provinceOA.csv` and `CODICI1.TXT` by calling `HostApplicationServices.Current.FindFile` directly. That call throws `Autodesk.AutoCAD.Runtime.Exception` when the file is not on the search path, so a missing support file kills the whole command. The code already coalesces `fileCodiciName ?? string.Empty`, which shows a null result was expected, but the exception means that branch is never reached. I'll add one private static helper that wraps `FindFile`, catches only the AutoCAD runtime exception and returns null. Both lookups go through it. The province path gets `?? string.Empty` at the call site, and the codici path keeps its existing coalesce. Catching a broad `System.Exception` would hide real failures, and repeating try/catch at each call site would be noisy. One helper is cleaner.

Edge cases: the command still reads `MdiActiveDocument.Database` without a null check. That is probably fine because a command only runs with a document active. Whatever `LandXMLDlg` does with an empty province or codici path still needs a look, to make sure it handles that gracefully and doesn't just fail later. A test should check two things. Loading with no open drawing must not throw. Running the command with either file absent must open the dialog with an empty path.